In the teleport script, TeleportForward has small readability problems. The local vector used to back off from a wall is named "normal", which wrongly suggests a surface normal. The hit variable also gets a default value that is never used. Clean these up so the blocked-teleport logic reads honestly, without changing behaviour.

TeleportForward casts a ray from the current position along transform.forward. The ray length is desiredDist plus charRadius, so a wall just past the target still stops the move. On a hit, it takes the normalized vector from hit.point back toward the start, calls it "normal", and places the object charRadius along it from the hit point. That vector is not the surface normal, which is hit.normal. It is just the reverse of the cast direction. Anyone reading the code could reasonably "fix" it to hit.normal and change where the object lands on angled walls. Naming it "back" makes clear that the back-off follows the ray, not the wall.

The default(RaycastHit) initializer is also pointless. The out parameter of Physics.Raycast assigns hit before it is read, so I drop the initializer. I keep the vector math exactly as it is, so a wall 4 ahead with charRadius 1 still lands 3 ahead, as the comment says. A test should pin that case down, along with the no-hit branch, to show behaviour is unchanged.